The three example programs CM02000Example, CM02300Example and MN01900Example each carry their own copy of the same argument handling. It parses a fixed count of integers, prints a usage line and returns 2 on bad input, and returns 1 with a message when the first number is not the current competition. Keeping the copies in step is error-prone. They should share one implementation, and each program's exit codes and messages should stay exactly as they are.

Today MN01900Example's Main checks that there are exactly 5 args and parses each with int.TryParse into numbers. On failure it writes "使い方: MN01900Example.exe 大会NO 競技NO サブNO ラウンドNO 組NO" to stderr and returns 2. It then loads CompetitionBundler.Current and returns 1 if the competition is invalid or its Number differs from numbers[0]. CM02300Example has the same block with its own usage text, and CM02000Example has it with 4 numbers. The only real differences are the argument count and the usage string.

I'll put this logic in one internal static helper, compiled into each of the three projects. It takes args, the usage text and the numbers array, and returns 0, 2 or 1 with the same messages. The expected count comes from numbers.Length, so no separate count parameter can drift out of step with it. Each Main then returns the helper's result whenever it is not 0. The MissionAssistant using is no longer needed here, since the Competition check moves into the helper. CM02000Example still needs Competition afterwards, so it re-reads CompetitionBundler.Current itself; I should confirm that property returns the same data when called twice. A test should pin down the wrong argument count, a non-numeric value, a mismatched 大会NO, and the exact stderr text for each case.